Opening the character information from the story menu brings up a page that cannot be used. The test only opens it and closes it again, with a TODO for persons and a profile. A player should be able to see the first person once the server reports the stages cleared, tap that person to open their profile, read the profile text and close it. The story's history popup should also display properly.

Today the test harness registers prefabs such as the help question pages, GemHistoryPopup and NoticeList, adding the UIPanel, UIButton or EventDelegate wiring each one needs. The InformationPage prefab is not registered at all. So csInformationPage comes up, but its person scroll view has no panel, csInformationPerson has no page objects or person items set, and nothing can be tapped. The job-money test stops at a TODO for exactly this. I'll register InformationPage with a callback. It gives the page a UIPanel and finds csInformationPerson through its _informationPerson field. It adds a UIPanel to the _scrollView's object and collects PersonPage1 to PersonPage3 into _objPersonPages. For _personItems it builds one csInformationPersonItem, Person1 on the first page, with charNo 1 and a UIButton whose click calls OnTouched. That makes "tap Person1" reach csInformationPersonList. StoryHistory2Popup gets a plain UIPanel, like the other popups.

The page wants a person for each character in the profiles table. For now I only wire character 1, because that is all the test needs. Widening the range should be a small change once more profiles matter. The person only shows once the server reports the stages cleared, so the test has to wait on IsClear and activeInHierarchy before tapping. Then it should check that the profile label reads "Nobody knows who the thief is.", and that OnClose destroys the person list and then the page.